Some names in the map overlap code read as if they mean something they don't. In one class, the loop over incoming features holds a single Feature in a variable named in the plural. A private field named dataTable is actually an object array of key values taken from the first column of a DataTable. Putting it next to a real DataTable field named table makes it easy to misread. A sibling class has a misspelled field for the meta class name. These should be renamed to say what they hold, with no change in behaviour.

In the loop that copies features into m_Features, each element is held in vFeatures. It is a single Feature taken by index from the collection. When the display and storage coordinate systems differ, the loop tags it with SystemID and transforms its geometry in place, then appends it. The plural name suggests a collection and sits badly next to the Features type used elsewhere in this namespace. I'll rename it to vFeature. The null-geometry guard, the equality check, the in-place transform and the append stay exactly as they are.

The field dataTable is declared object[]. It is filled with one value per row of table, taken from column 0, and then assigned as the Value of a SimpleCondition with an In operator. It is really the set of key values for that In clause. Beside a genuine DataTable field called table, the name invites confusion, so keyValues fits better. I considered making it a local, since it seems to be used only there. That would change scope, though, and other members in the file may still read it, which I'd need to check first. So I'm keeping it a field and only renaming it. Every reference in the file has to move together, or the build breaks.

The related class spells its field m_MeteClassName. I'll correct that to m_MetaClassName in the constructor assignment, the SearchFeatureByDsKey call and the declaration. That matches the m_MetaClassName already used here. Because these are private names, nothing outside the classes should be affected. A compile plus the existing overlap behaviour is the check. If a test is added, it should confirm that reprojected features still carry SystemID and transformed geometry, and that the In condition still lists one value per result row.